In the other-feature check window, "对比前后" on a 地类图斑 row is supposed to open the comparison of the parcel with the parcels its change action replaced. When a replaced parcel lies only partly inside the current parcel and partly outside it, it is not picked up. The comparison then comes up without it, or does not open at all. Any predecessor that overlaps the current parcel and carries the matching state ID should be found, because real edits rarely keep the old outline inside the new one.

The code behind the comparison builds a QueryDef over the history-bearing 地类图斑 class. Its attribute filter is FROM_STATEID equal to the current parcel's TO_STATEID, and its spatial condition is SpaQueryMode.SpaSearchInside against the current geometry. Inside mode only returns features lying wholly within the current parcel. A predecessor that reaches beyond the parcel's boundary is therefore dropped, even though the state-ID filter says it is exactly what this action replaced. That is the bug.

I'll switch the spatial mode to Intersect and update the comment to say "intersecting". The state-ID filter already guarantees the right lineage, so the spatial part only needs to confirm overlap. I considered looser options, such as dropping the spatial condition altogether, but the FROM_STATEID filter alone could pull in unrelated parcels that share the same state ID elsewhere. Intersect keeps a geometric tie without demanding containment.

One edge case is a predecessor that only touches the boundary. Intersect may probably return it, but the state-ID filter makes a false hit unlikely, and I'll accept that.

The test should reproduce the failing shape. It sets parcel 1's TO_STATEID to 7 and appends a 0103 polygon with FROM_STATEID 7 that sits half inside parcel 1 and half outside. It then opens Form_OtherAltCheck for "临时用地" with a single row pointing at parcel 1, focuses that row, and clicks CompareItem. The test should pin down that the comparison window opens, answering with the "地类图斑变更：" prompt, rather than failing to find a predecessor.